The Windows updater downloads the new build from the URL in version.json and installs it once it looks like a Windows program. Nothing confirms that the bytes are the exact build that was published. A file that was swapped or damaged on the way from the URL could still be installed. Each release entry in version.json should carry a SHA-256 of the executable. The updater should install a download only when its hash matches that value, and an entry with no hash should never be installed.

Today UpdateChecker reads version, url and notes from the windows entry of version.json and builds an UpdateInfo from those three fields. The updater downloads to a temporary file and rejects it only if it is not a Windows program. I want UpdateInfo to carry an optional Sha256 string, read the same way notes is read through Json.NonEmpty. I also want UpdateInfo to have a Matches(path) method that streams the file through SHA256.HashData and compares the hex digest, ignoring case. Publishers might write either case, and Convert.ToHexString gives upper case. Matches returns false when Sha256 is null. That is deliberate: an entry without a hash matches no file, so nothing unverified gets installed. The check belongs on the record rather than inside the updater so the test project can call it directly. The updater then throws InvalidDataException if Matches fails, the same way it handles the "not a Windows program" case.

Adding a positional member to the record means every constructor call has to change. I still need to look for other call sites beyond UpdateChecker.

In the test, the Publish helper gets an optional sha256 that is serialized into the windows entry. The download test becomes end to end. It publishes the real lower-case hash, gets the info from CheckAsync, and downloads from info.Url. It asserts that Matches is true, and that a copy with Sha256 set to null is false. Then it flips one bit in the file, rewrites it, and asserts that Matches is now false. The lower-case hash also checks the case-insensitive comparison. The existing progress and missing-file assertions stay as they are.